The Save validation in this editor casts TextBox.Text to string even though Text is already a string. The same kind of redundant cast also clutters other editors. The noise should go so the checks read plainly, with identical validation behaviour and messages.

In the Save case, the ID and Folder checks cast the TextBox returned by PLDetalhes.GetProperty and then cast its Text again with (string). Text is already typed as string, so the outer cast does nothing at compile time or at run time. The comparison against "" and the early return after NorsaViaMessageBox.ShowEditorValidationError stay exactly as they are. The order ID, Folder, Platform stays too, and so does the rule that Namespace may be empty. I'm only removing the outer cast. The TextBox cast is still needed, because GetProperty probably returns a more general type.

Sibling editors carry the same clutter. There are casts to XAttribute on Attribute("ID") results, and casts to IInputElement on Mouse.Capture(null) and Mouse.GetPosition. I'm removing those as well and leaving the logic alone. No new test is needed. The existing checks should still reject an empty ID or Folder with the same messages.